Callers read resource positions from the NE resource table under mixed names: the breed-file code uses one name for the span length, while the breed-text and egg code use another. I want one consistent pair of names for offset and length everywhere, so the NE resource API reads the same at every call site.

The breed-file code finds the young LNZ resource through NeFile.Resources and decodes it as Latin-1 from at.Offset for at.Length bytes. It then strips trailing NUL padding and normalises CRLF before handing the text to Lnz.Parse. The breed-text hash and Egg's FLH/FLM copy read the same entries as Offset and Size instead. Two names for one quantity makes readers wonder whether they differ. I still need to check, in the resource entry type, whether Length and Size really hold the same value before I merge them.

I am settling on the short pair Off and Len and moving every caller to it, rather than keeping Size or Length as an alias. With no alias, any caller I miss fails to compile instead of drifting. The behaviour here should not change: the same slice is decoded, trimmed and parsed. A test should pin that the young LNZ text read out of an .odd comes out byte-identical before and after, and that the FLM hash and egg blobs are unchanged.